On Mono, when a grid cell is being edited and the user presses an arrow key, Home, End, Page Up or Page Down that the cell's editor wants, the grid acts on the key as well. The current cell moves or the selection jumps, on top of the editor's own handling. In the purchase screen this breaks typing a product's short name and pressing Down into the lookup list, then Enter to pick it. Moving keys an editor keeps should belong to the editor alone, as they do on .NET.

Today MyDataGridView only overrides ProcessDataGridViewKey. There it turns Enter into a Tab and, on Mono, routes Delete to DeleteSelectedRows. Everything else goes to the base. The summary I am adding describes how Mono behaves while a cell is edited: focus stays on the grid, each key goes to the editing control, and then the same key is processed as a grid key too. On .NET, a moving key that the editing control claims through EditingControlWantsInputKey never reaches the grid's navigation. On Mono the grid navigates anyway, so the lookup behaviour on the Product cell is probably what gets undone.

I need to catch the key before the grid handles it. ProcessKeyPreview sees the raw key-down message, so the check goes there. It applies only on Mono, only to key-down (&H100), only when the key code lies between PageUp and Down, and only when a cell is in edit mode with an IDataGridViewEditingControl. If that control wants the key, I record it in a field and return False so the editor still gets it. Then ProcessDataGridViewKey sees the recorded key, clears it and returns False, so the grid does nothing with it.

The recorded key must not leak into a later, unrelated key. So I reset it to None at the start and in the Finally of ProcessKeyEventArgs. The key I compare against is the key code plus ModifierKeys, so a modified arrow is matched exactly and not lumped with the plain arrow. Outside Mono nothing changes.

A test should type the short name into Product and press Down. It should check that focus lands in the lookup list, then press Enter and check that exactly one batch dialog appears. Finally it should check that the product and batch fill the row and that the bill saves.